In the builder, clicking to place or toggle an item is unreliable. Mouse down and mouse up positions come out in the wrong space, so a plain click can be taken for a drag, or a drag for a click. Clicks should be recognised consistently, wherever they happen on screen.

On mouse down the code takes Input.mousePosition and passes it through Camera.main.WorldToViewportPoint, then stores x and y in MouseDownPos. Mouse up does the same. After that the two points are compared against a distance threshold to decide between a click and a drag. Input.mousePosition is in screen pixels, though, so handling it as a world position gives numbers that depend on the camera's position and projection instead of real viewport fractions. The click-versus-drag threshold then means nothing. The right conversion is ScreenToViewportPoint, which maps pixels to the 0–1 viewport range. That keeps the threshold independent of resolution.

Both the down and up paths need the same fix so the two points are in the same space. The threshold check itself can stay as it is. A test should move a main camera (for example to z = -10) and check two cases. A press and release at the same screen pixel should count as a click. A release far across the screen should count as a drag.